The waveform terminal-rename upgrade keys its element names on a namespace constant whose source is unclear, while sibling VI-file upgrades are moving to a single shared set of saved-file XML names. Align it with that set so old waveform nodes are still matched.

Today the terminal-rename mutation builds its lookup keys, WaveformComplexToPolar, WaveformIndexArray and WaveformArraySize, with XName.Get and Constants.VINamespace. Other upgrades in this namespace do the same job through their own constants, XMLConstants.ViNamespaceURI among them, and those are being switched to the shared XmlConstants class. Its LabViewNamespaceV2009 holds the namespace the VI's elements are saved under. If this dictionary keeps a different constant, it can drift from the namespace the saved files are actually written in. The upgrade would then quietly stop matching the nodes, and old terminal names such as "c0t0v" would never become "index".

I only change the namespace argument of each key. The rename pairs and local names stay exactly as they are. The mutation code that reads _mutationInfo probably needs a look to confirm it still matches by full XName. A test should load an older VI containing each of these waveform nodes in that namespace, apply the mutation, and check that the terminals come out as z, index and size(s\).